The year dropdowns offer a fixed range running from 2002 to 2011, so the current year is missing once time moves past that range, and newer dates cannot be picked. The list should follow the calendar and always end with the current year.

Right now m_lStartYear is hardcoded to 2002, and GetYears builds ten years from it, which gives "2002" to "2011". GetYear computes its index as the year minus m_lStartYear. Any date after 2011 therefore lands past the end of the list. I want the start year computed from DateTime.Now.Year minus 9, so the ten entries end at the current year. GetYear already works relative to m_lStartYear, so its arithmetic can stay as it is. Earlier years still give a negative index. I also need to rewrite the doc comments, since they quote 2002 and 2004 as examples.

The banner control has the same problem in Cal_GetYears, which holds 1999 to 2008. There the list should end one year later than the current year, because a new banner's end date defaults to a year ahead. That control also stores banner rows in m_dtZones, so I'll move them into a local table. Tests should check that the current year appears as the last entry.